The message-map accessors for the luminaire Cartesian, description, iso-candela and polar pages are named differently from the classes they belong to. Lookups by the class-prefixed name, the way the pages' GetMessageMap wrappers are written, do not match them. Each of these four pages should expose its message-map accessor under a name that matches its class, so the wiring is consistent and easy to find.

Right now CLumCartesianPage_GetMessageMap, CLumDescriptionPage_GetMessageMap, CLumIsoCandelaPage_GetMessageMap and CLumPolarPage_GetMessageMap return the result of LumCartesianPage_MessageMap, LumDescriptionPage_MessageMap and the like. Those accessors live in the other partial of Module1. Each one lazily builds its AFX_MSGMAP through AfxMakeMap with a static field such as s_lumCartesianPageMap and AfxBase. The accessor names drop the leading C, while the wrappers and the page types keep it. I am renaming those four accessors to the class-prefixed form in the other partial, so each wrapper here has to call the new name. The bodies stay the same, so the cached maps and their base keep behaving as they do now.

I am leaving LumDetailsSheet_MessageMap and the rest alone for this step. CLumDetailsSheet_GetMessageMap probably still calls the unprefixed name, and that needs a look later. Callers of the old four names elsewhere in the project also need checking, because a missed one fails to compile. A quick test should confirm that each GetMessageMap returns the same non-null pointer on repeated calls.